When a piece that costs no cash is compounded, the item is still created, but none of the follow-up runs: no success message or new-item notice, no save to file, and the screen doesn't refresh. Also, after any successful compound, the panel loses the selected character and sort order, and the character grid and new-item markers go stale. Compounding should behave the same whatever it costs and keep the player's current view.

Right now the success branch is gated on `CompoundPiece(d) && piecedata.NeedCash > 0`. When `NeedCash` is zero, the compound still goes through, because `CompoundPiece` is evaluated first. Then the whole block is skipped. That means no message, no `WriterToFile(UserDataType.PackageData)`, no UI refresh and no `CloseConBox`, so the package change probably isn't saved. The fix is to gate the block only on `CompoundPiece` succeeding and to make the `AddCash` call conditional on `NeedCash > 0`. I keep that guard rather than calling `AddCash(0)`, since I'm not sure `AddCash` has no side effects at zero.

Separately, `ClearData()` resets `m_CharData` and `m_SelectSort`. Afterwards, `RefreshCharShow` and `RefreshInfo(m_Char.Data)` run against a cleared selection. I'll save both values before `ClearData` and put them back after. Then I call `RefreshCharGird` and `RefreshCharSelectItem` so the grid reflects new characters, and `RefreshNewMask` so new-item badges update. I should check that `ClearData` doesn't also need `m_Char` restored, and that restoring these two fields is enough state for the refresh calls.

Tests should cover three cases. A zero-cost compound saves, shows the message and closes the box without touching cash. A paid compound deducts exactly `NeedCash`. After either one, the same character and sort stay selected.